When the form's field validation finds a problem, it highlights the offending control and is supposed to clear the highlight shortly afterwards. Today the reset runs off the UI thread, so it touches the control from the wrong thread and can raise a cross-thread exception or leave the colour stuck. It also aborts its own thread, which is fragile. Separately, a required field with a linked caption that is not inside a tab page makes validation crash instead of showing the warning. Validation should highlight and un-highlight reliably, and warn correctly wherever the field sits.

In ValidarCampos, every branch that rejects a control (text boxes for not-null, fixed length and minimum length, the list box, the numeric up-down and the combo) does the same three things. It focuses the control, sets BackColor to Configuracion.Colores.BackColorNotNull, and starts a new Thread that sleeps 800 ms, sets BackColor back to Color.Empty, and then calls Thread.CurrentThread.Abort(). That worker thread writes to a WinForms control it does not own. Under the debugger this throws an InvalidOperationException for cross-thread access. Outside it, the write is simply unsynchronised with the message loop. The self-Abort adds a ThreadAbortException on purpose, and it is probably unsupported on newer runtimes.

The simplest way to get the 800 ms delay back onto the UI thread is a System.Windows.Forms.Timer with Interval 800. Its Tick fires on the thread that owns the message loop, so assigning BackColor there is legal. In the Tick handler I stop and dispose the timer before resetting the colour, so it fires only once and does not leak. I could keep the thread and marshal with control.BeginInvoke, but that still spends a thread per highlight just to sleep, and BeginInvoke throws if the handle is gone by then. async/await with Task.Delay would also work, but it makes ValidarCampos or a helper async for no real gain. The same seven-line block appears six times, so I put the timer in one private static helper that takes a Control. Each call site becomes a single call, which also removes the remaining need for Thread in those blocks.

The timer approach has one edge case. If the form closes within the 800 ms, Tick may still fire and set BackColor on a disposed control. Setting BackColor on a disposed control is generally harmless, and it is far better than the cross-thread write today. If two validations hit the same control in quick succession, two timers run and the first one clears the colour early. That is no worse than the current behaviour.

The second problem is in the not-null branch where the control has LblForNotNull set. The code unconditionally casts txtControlActual.Parent.Parent to TabPage and Parent.Parent.Parent to TabControl. The comment admits this assumes a fixed nesting. A required field in a plain panel or group box on the form gets an InvalidCastException, and a field placed directly on the form can even hit a NullReferenceException. I switch to `as` casts. I take the grandparent as a TabPage and, only if that works, take its parent as a TabControl. I select the tab only when both are present, and the MessageBox warning is shown either way. I also update the comment so it says the page is brought forward only when the field sits in a container inside a TabPage. I keep the same two-level depth rather than walking up the whole parent chain, so existing layouts behave the same.

No other call sites need changes. Since Thread is no longer used in these paths, the System.Threading using may become unused in the file. That still needs a check before I remove it.

For tests, there are two cases. First, a failed validation should set the highlight colour and, after the message loop has run past 800 ms, restore Color.Empty without a cross-thread exception under the debugger. Second, a required text box with a caption placed in a plain panel should show the warning and return false instead of throwing. The tab-page layout should still switch the selected tab.